The private match model in this class uses throwaway local names everywhere: `flag`, `list`, `current`, `current2`, `num`, `num2`, `text`, `obj`, `item`. Anyone following the invite refresh, hosting, clearing a hosted match, inviting, or counting active invites has to work out what each variable holds from context. I want these locals to carry names that say what they contain, such as the change-detection result, the stored invite JSON strings, the match cost, the shortfall, the returned match id, and the server's error flags. Behaviour, events, server keys and callbacks must stay exactly as they are. This is a readability cleanup only.

The invite refresh in this class does a lot of work with one variable named `flag`. It starts as "pushed invites exist". It becomes true when there is no previous baseline, when the count of `pm-invites` entries differs, or when any entry differs by position. At the end it decides whether to rebuild `gameInvites` and raise `OnPlayerInvitesUpdated`. Calling it `invitesChanged` states that meaning directly. The list read from `ds.Get("pm-invites", ...)` holds JSON strings in the `ServerGameInvite` shape, so `inviteJsons` fits it and `inviteJson` fits each entry in the rebuild loop. The loop variable over `pushedInvites` becomes `pushedInvite`, which keeps it distinct from the stored invites. The parsed object becomes `invite`.

In `HostMatch`, `num` is the private match cost read from settings and `count` is how much gold the player lacks, so they become `cost` and `shortfall`. Inside the server response handler, `num2` only ever holds the `NO_GOLD` marker and `text` holds the `matchId`, so they are named for those. In the clear-hosted-match handler, the int read from `canStartMatch` and the bool passed to the callback both mean the same thing. The bool takes `canStartMatch` and the raw int takes `canStartMatchValue`, so the two stay distinct. The invite and cancel-invite handlers read `INVALID_MATCHID`, and the later handler reads `NO_INVITE`. Their locals get those names. `GetInviteByUID` uses `invite` for its loop variable, and `GetActiveInviteCount` uses `activeCount`.

I am staying with plain renames and not restructuring the code. The code invites tidying: the null-check-then-invoke event pattern, the redundant `else if` on equal counts, and the nested ifs in `GetInviteByUID`. Folding any of those changes the shape of the control flow, and this task is about names only. Keeping every condition, comparison and call order as it is means the result can be checked token by token. The existing comments also still describe the logic accurately. That includes the positional comparison, keeping the new list by reference as the baseline, the zero cost when the setting is missing, and the retry on popup result 1.

The risks are shadowing and captures. Several handlers are lambdas nested inside methods. For example, the `HostMatch` response handler sits in the same method as `cost` and `shortfall`, so any new local there must not collide with a name in the enclosing scope, or the code will not compile. `canStartMatch` and `canStartMatchValue` both live in one lambda body, so they must differ. The delegate parameter `result` and the `recv` parameter stay untouched. String literals passed to `TryGetValue` and `Debug.LogError` must stay byte-for-byte the same, since the server contract and log searches depend on them. The `out` arguments must move to the new name along with their later comparisons.

Nothing else should need to change. Every renamed identifier is a local or a loop variable, and fields such as `pushedInvites`, `previousGameInvites` and `gameInvites`, public methods, and events keep their names. I should still search the rest of the class for any leftover `num`, `flag` or `current` that belongs to code I am not editing, so I don't leave the naming half-converted in the same methods.

Because behaviour is meant to be identical, the useful checks are regression ones. The invite refresh should still raise `OnPlayerInvitesUpdated` in three cases: when pushed invites exist with an unchanged stored list, when the baseline is null, and when two same-length lists differ only in order. It should not raise it for an identical list. `HostMatch` should still pass the cost difference to the currency popup, return the match id on success, and treat an empty id as failure. `GetActiveInviteCount` should still skip invites that are declined or expired.